Manifest validation accepts target_spec fields that are present but empty. Its only check looks for undefined values, which a parsed JSON object never holds, so a null or blank-text field passes without notice. Any field given in target_spec should carry a real value, and an empty one should be reported as an issue.

Today ValidateDirectTargetSpecContract walks the properties of target_spec and reports a property only when its value token is JTokenType.Undefined. A JObject built from JSON probably never holds an Undefined token. An explicit null or an empty string therefore reaches execution unreported, and the message "не задан" doesn't describe that situation anyway. I'll flag two kinds of value: JTokenType.Null, and a JTokenType.String whose text is null, empty or only whitespace per string.IsNullOrWhiteSpace. The message becomes "задан без значения", because the field is present but has no value.

I won't list required fields here. This check is only about fields that are present. Numbers, booleans, arrays and objects pass unchanged, and an empty array or object still counts as a value. The guard for a null targetSpec stays. A test should pin down that null and "  " are reported with the path-prefixed name, and that 0, false and non-empty text are not.